The lives-refill method, along with a few other spots, uses single-letter local names like `n` that make the code hard to read. I want these renamed to descriptive names so maintainers can follow what each value means. Behavior must stay the same.

In the lives-refill code, `n` holds how many full `secondsPerLife` intervals have passed since `LastLifeRequest`. It sets how many lives `BonusManager.GiveItem` grants, capped at `max - lives`, how far the stored timestamp moves forward, and how much is subtracted from `passed` before the countdown is formatted. The name says none of this, so I'll call it `intervals`. Nothing else changes. The cast, the `intervals > 0` guard, the `Math.Min` cap and the returned string stay as they are. I won't touch the separate issue that the timestamp moves forward by every interval even when fewer lives are granted.

The same cleanup applies to `ob` in the ads popup code and `m` in the level-prefs loader. They become `popup` and `manager`, and every use in those methods has to change with them. These are renames of local variables, so behavior doesn't change. A test of refill timing should give the same lives count and countdown as before, and a build check catches any use I missed.